The distributed-lock helpers (Acquire, GetStatus, Release, Renew) decide whether to unwrap a failure by comparing the exception's message with the fixed text "One or more errors occurred.". When an AggregateException carries a different message, which can depend on runtime or culture, the helpers skip the unwrapping and surface a vague wrapper message instead of the service's real error. Failures should be reported the same way whatever the message text is, across all the SDK helper methods.

In each of the four lock methods, the catch block first handles the retry case. If that does not apply, it checks whether ex.Message is not the literal "One or more errors occurred.". If the message differs, it throws an InvalidOperationException that prefixes the call name, such as "Exception when calling DistributedLocksApi.Acquire: ". Only when the message matches exactly does it go on to inspect InnerException for "Invalid arguments to the API" and the branches after that. The literal is clearly meant to identify the AggregateException that a blocking .Result produces. But a message string is a poor proxy for a type. On newer runtimes the AggregateException message probably includes the inner messages, and localized runtimes translate it. In both cases the real AggregateException falls into the generic branch and its inner error never gets unwrapped.

I will test the type directly with `ex is AggregateException` and leave the retry branch and the inner-exception branches alone. Two behaviours change at the edges. Any AggregateException is now unwrapped, whatever its message. A non-aggregate exception whose message happens to equal that literal now gets the prefixed throw, which is what the literal was always meant to mean.

The same literal comparison appears in the automation, queue, schedule, integration-event, maps, codes and digitization helpers, so I will change them all together. In the integration-events file I also need to reword the comments that describe a message check, and I need to search the rest of the project for further copies of the literal. A test should wrap an inner exception containing "Invalid arguments to the API" in an AggregateException with a custom message, and check that the inner-exception path is taken. It should also check that a plain exception still gets the call-name prefix.